In VisionBlur, the code that spawns each new blur snapshot reaches the base object through a redundant chain of gameObject and transform lookups and keeps it in a variable named `api`. This is confusing to read. It should be simplified and clearly named, with the same behaviour.

When `m_currNum` is above zero, the code decrements it and builds a `VisonBlurStruct`. The struct gets `m_stepTime`, white and transparent colors, `m_baseTrans.position`, and the layer and transform of the base object. It adds the struct to `m_VisonBlurList` and resets `m_currTime` to `m_fadeOutTime`. The base object is fetched as `m_baseTrans.gameObject.transform.gameObject`. That round-trip resolves to the same GameObject as `m_baseTrans.gameObject`. The name `api` says nothing about what the variable holds.

I'll assign `m_baseTrans.gameObject` to a variable called `baseObj` and pass `baseObj.layer` and `baseObj.transform` as before. The arguments have the same values, so the struct, the list, and the timer reset stay the same. I'm keeping the local variable instead of inlining `m_baseTrans` calls, so the constructor line stays short. Nothing else depends on the local. A check should confirm that the spawned entries still carry the base object's layer and transform.